Typing into the tree's search box can throw a null reference exception when a row has no new or previous usage type assigned, or when that usage type has no name. This shows up when the area naming settings display code numbers or type names for the new or old classification. The search should just treat such rows as non-matching on those fields. They should still match on whatever the base filter checks, and the tree should keep working. Filtering is used constantly, so a crash here breaks a basic workflow.

In IsMatchFilter the override first asks the base class for a match. It then computes four flags: new code, new name, old code and old name. Each flag requires a non-blank search string and the matching IsShow… setting in AreaNamingStructure. Only then does it read Data.UsageTypeNew or Data.UsageTypePrev, calling Code.ToString() or Name.ToLower(). Those reads assume Data, the usage type and Name are all non-null. A row without an assigned previous or new usage type, which is probably common during a reclassification, throws as soon as the relevant setting is on and the user types anything. The setting checks short-circuit, so the crash only happens when display of that field is enabled, which explains why it depends on those settings.

For the code fields I plan to use string interpolation over null-conditional access, $"{Data?.UsageTypeNew?.Code}". A null chain becomes an empty string, and empty.Contains(non-blank search) is false. The code still stringifies the same way as ToString() did, and it works whether Code is a value type or nullable. For the names I use Data?.UsageTypeNew?.Name?.ToLower().Contains(...) == true, because the chain yields a bool? and a null result must count as no match. A helper method would work too, but the inline form keeps the four parallel lines readable and local. I keep the existing ToLower-based comparison and the order of the conditions as they are. The block below stays unchanged: it expands parent groups when any of the flags is set, so rows with missing data simply won't trigger the expansion.

Tests should cover a row with UsageTypePrev null and a row with UsageTypeNew null, with all four IsShow settings enabled and a non-empty search. Filtering must not throw and must return the base match result. A row whose Name is null but has a Code should still match by code. Existing matches on populated rows must behave as before, case-insensitively.